Every test class for the example window repeats the same setup and teardown: create a temporary folder, open and show MainWindow, get its LeadManager, then dispose the window and delete the folder. SaveAndPrintTests has its own copy of this. It should share one setup instead, so the fixture lives in one place and stays consistent.

Today SaveAndPrintTests implements IDisposable itself. Its constructor creates a uniquely named "leadsave-" folder under the temp path, creates and shows a MainWindow, and fetches the window's LeadManager. Dispose closes the window and deletes the folder recursively. ImageCommandTests, GalleryAndCountingTests and LeadManagerTests carry near-identical copies of that code, differing only in the folder prefix. AnnotationTests has the window part but no folder. Fixing one copy means fixing all of them.

I'm pulling that setup out of LeadManagerTests into an abstract ExampleWindowTests base class. It exposes _dir, _window and _manager as protected fields and keeps Dispose. SaveAndPrintTests then only needs to derive from it and drop its fields, constructor and Dispose. The test bodies keep using the same names, so they compile unchanged. One thing changes: the folder prefix becomes "leadtests-" instead of "leadsave-", which only matters for locating leftover folders. AnnotationTests will now also get a temp folder it doesn't use, which is harmless. No new test is needed. The existing save and print tests, still creating and cleaning their files, should pass as before.